The CDT2000 integration breaks in several everyday situations. Listing patients crashes when a patient has no referral (indicação). Updating a patient's situation does not work reliably: an insert always runs before the update, so a patient who already has a record can end up with a failed insert or a duplicate row. Searching with an empty string throws. Looking up an attendance that has no matching record does not cleanly report "not found". Database connections are also left open. Each of these should be handled so that the list, update, search and lookup behave predictably for these cases.

Today the CDT2000 patient listing opens an OleDbConnection, fills the "Pacientes" and "PacientesSistemas" tables into a DataSet through two adapters, and never closes the connection. The Jet provider holds a lock on the .mdb while a connection is open. Every call probably leaves a handle open until garbage collection gets to it. I want the connection used inside a using block that covers both fills. The DataSet is declared before that block so it stays available to the loop that turns rows into patients. The adapters need nothing else, because the connection is the resource that matters.

Inside that loop, a.INDICACAO is assigned with Convert.ToInt32(r["codigoIndicacao"]). The query left-joins indicacoes, but the crash comes from the patient's own column. When a patient has no referral, that column is DBNull, and Convert.ToInt32 throws on DBNull. Nothing around that line catches it, so one such patient kills the whole listing. I only assign INDICACAO when the value is not DBNull.Value and otherwise leave the default. NomeIndicacao already falls back to an empty string, so a patient without a referral simply shows an empty name.

AtualizaCDT2000 currently runs an INSERT into pacientesSistemas and then an UPDATE for the same codigopaciente and codigosistema=2. If the table has a key on that pair, the insert throws for any patient already registered, and the update never runs. If there is no key, each call adds another row, and later reads of PacientesSistemas see duplicates. Wrapping the insert in a try/catch would hide real errors. Checking with a SELECT first means an extra round trip. Jet has no upsert, so the better fit is to run the UPDATE first and use the count that ExecuteNonQuery returns. When it is zero, no row exists and I run the INSERT. Both commands keep the positional ? parameter for situacao, with the same null-to-empty fallback. The connection and both commands go in using blocks.

PesquisaCodigoPaciente indexes paciente[0] to decide whether the input is numeric. An empty search string throws an index-out-of-range error. I check paciente.Length > 0 first, so an empty string goes down the non-numeric path. A null argument still throws. Whether callers ever pass null needs a look, but I leave that alone here. A string that starts with a digit but has other characters after it still reaches int.Parse, which is separate from this problem.

In the attendance lookup by id, FirstOrDefault on FXARQ042 can return null. The next line then reads f42.ATENDIMENTO and throws a NullReferenceException. The empty catch swallows it, and execution goes on past the try block, so the caller probably gets a half-built or misleading result instead of a clear "not found". I return null explicitly when f42 is null, and also from the catch, so every failure on this path gives the same answer. Callers of this method probably need checking to confirm they already handle null.

Tests should cover these cases. Listing a patient whose codigoIndicacao is null should not throw and should leave INDICACAO at its default. Calling AtualizaCDT2000 twice for the same patient should leave exactly one pacientesSistemas row for codigosistema 2, holding the latest situacao. Calling it for a patient with no row should create one. An empty search string should not throw. Looking up an id with no FXARQ042 match should return null. After a listing, the .mdb should be free to open exclusively again.